When a server or I/O device record leaves a field blank, the browse providers fill in a default value: ports such as 2076 or 2080, a mode of "Primary", "FALSE" for flags, "Flat" for OPC hierarchy. These defaults are typed as string literals at every place they are used. They are repeated across two mapping paths in this provider and again in at least one other provider. If one copy changes and another does not, the same entity can show different defaults depending on how it is browsed. Each default should be defined once per entity type, with no change to any value.

Right now this provider maps repository records into entity objects in two parallel places. Each place has its own block for alarm servers, I/O servers, I/O devices, report servers, trend servers, EWS servers and OPC servers. Every optional field goes through GetDefaultIfEmptyOrNull with a string literal. The alarm server uses "2076" for LegacyPort, "2080" for ServerPort, "5482" for DbPort, "FALSE" for ExtendedMemory and "Primary" for ServerMode. The I/O server uses "2082" and "2078". Report and trend servers use "2075"/"2084" and "2077"/"2085". EWS uses "2086". The OPC flags use "FALSE", with Hierarchy as "Flat". The same literals appear in another provider too. Nothing ties these copies together, so a typo or a partial edit would go unnoticed until someone compares two browse results.

My plan is a single DefaultEntityValues class with a nested group per entity type: AlarmServer, IOServer, IODevice, ReportServer, TrendServer, EwsServer, OpcServer. Each group holds named string constants, and every call site references those. I'm grouping by entity rather than by value. One shared "Primary" or "FALSE" constant would be shorter, but it would couple unrelated settings. If the trend server's default mode ever diverged from the alarm server's, a shared constant would force a split later. A name like DefaultEntityValues.ReportServer.ServerPort also says at the call site what the value means, which "2084" never did.

Naming needs care because the repository fields don't line up across types. On the alarm, report and trend servers, the repository field Port feeds LegacyPort, and PubPort or PfPort feeds ServerPort. On the I/O server it is the reverse: Port feeds ServerPort and PeerPort feeds LegacyPort. The other provider already documents this with a comment. The constants must follow the entity property names, not the repository field names. So IOServer.ServerPort is "2082" and IOServer.LegacyPort is "2078". If I mixed those up, the code would compile and quietly swap ports.

Behaviour must stay identical. The constants keep exactly the current strings, including the uppercase "FALSE" and the capital "P" in "Primary", because later comparisons may depend on that casing. GetDefaultIfEmptyOrNull itself stays unchanged. I'm only replacing its argument, so the empty-or-null handling is whatever it is today. The NetAddr handling and the unconditional ToString calls on other fields also stay as they are; this change is not the place to alter them.

This provider is not the only one. The other provider has the same alarm, I/O, report and trend literals and needs the same replacement, and the type has to be reachable from both. There are probably further providers or entity builders, possibly in the write or compare paths, that hardcode the same values. I still need to search the whole project for "2076", "2080", "5482", "2082", "2078", "2075", "2084", "2077", "2085", "2086" and "Flat", so no copy survives outside the shared definition.

For tests, the main thing is that each constant keeps its current value: every port number above, "Primary" for each mode, "FALSE" for each flag, and "Flat" for OPC hierarchy. I'd also add a mapping test that feeds a record with blank Port, PubPort, DbPort, ExtMem and Mode fields through both code paths in this provider. It should assert that the resulting entities are equal to each other and carry the expected defaults. A separate I/O server case with blank Port and PeerPort should check that ServerPort comes out as "2082" and LegacyPort as "2078", which guards against the port swap.